The OBJ metadata generator records the wrong vertex for the second and third corner of each face whenever a face's normal indices differ from its vertex indices. It also fails on blank lines and on face lines with trailing whitespace. Calling it a second time on the same generator also mixes in results from the earlier call. Metadata for real OBJ files should map every face corner to its own vertex, and each call should start fresh.

In the face case of the loop over `objData`, the second and third numbers are read from just after the second and third "//". Those are normal indices, not vertex indices. The old test hid this because its normals matched its vertex numbers. The third number also runs to the end of the line, so trailing whitespace makes `Convert.ToInt32` throw. Separately, `line[0]` throws on an empty line and the catch rethrows it. `VertexLocations` is never cleared, so a second call on the same instance appends to stale entries.

I'll take each later vertex index from the space after the previous corner's normal up to that corner's own "//". I'll keep the existing `IndexOf` offsets (`secondIndex`, `length0`) instead of switching to a split-based parser, so the change stays small. Because the third index now ends at `thirdIndex`, trailing text after the last normal no longer matters. This approach still assumes single spaces between corners. Using `FirstOrDefault` gives '\0' for an empty line, which no case matches, so blank lines are skipped. It probably relies on System.Linq already being imported, since `Count()` was used before. I clear `VertexLocations` before the loop, and I should confirm that the 'v' lines are what refill it. The test should give every corner the same normal index, so a mix-up between normal and vertex shows up. It should also include an empty line and check that each vertex gets the positions 3k, 3k+1 and 3k+2 of its corners.